Nothing checks what happens when a player with no energy pauses a game and presses Restart. The energy popup should open, and while the ad wheel spins the pause window should hide, then reappear when the wheel closes. This needs a regression check so the pause menu doesn't end up hidden or overlapping the wheel.

The existing energy test in LoadoutShopEnergyTests covers the shop-side flow. It ends by waiting and checking that a message disappears with no runtime errors. It never starts from the pause menu. That path matters because the wheel is meant to hide the pause window while it spins, and probably restore it afterwards. If the restore step breaks, the player is stuck in a paused game with no visible menu. I'm not changing game code here, only pinning the expected behaviour in the same test method.

I reset with a fresh save folder and set the tutorial level so GameScene loads normally. Energy is 0 and lastCheckTime is now, so no energy regenerates before Restart. Then I start a separate Host, wait, and click PauseButton, RestartButton and then AdButton. Shortly after, the "Pause" child of "PausePanel(Clone)" should be inactive and ContinueButton absent. After a 7-second wait, ContinueButton labelled "Continue" should be back, with Runtime.Errors still empty.